When autodetect finds exactly one phone model and that model is unfit for transfer, the unfit-reason handling goes wrong. The unfit callback receives no container, and every recognized transfer type is reported as an unknown reason. Users should see the real reason, tied to the detected phone.

In the single-model branch, when totalFitPhoneModelCount is 0, the code calls OnSingleAutodetectUnfit with the unfit reason and null. So the handler never learns which container the lone model came from, even though we know one exists. Further down, the reason lookup treats transferType 0 as unknown, which the comment says is what a null phoneTransferSetup yields. But the check also returns UnfitReason.Unknown whenever Enum.IsDefined says the value *is* a valid TransferType. The negation is missing, so every valid type falls through to Unknown and only undefined values get past.

I'll negate the IsDefined test so only 0 or undefined values map to Unknown. I'll pass the container whose PhoneModels list is non-empty instead of null. Since the total count is exactly one in this branch, First with that predicate should always find a match. Tests should check that a defined transfer type yields its specific reason, that 0 and undefined values yield Unknown, and that the unfit handler gets the container holding the model.